The DemoControl interop library has no way for managed code to subscribe to the control's `clicked` event through ordinary .NET event syntax. The coclass and its COM source interface are there, but there is no event-bearing interface or coclass-facing interface for `clicked`. Hosts need to attach and detach handlers with `+=`/`-=` on `DemoControl`.

Today the class ends after `let_Font`, and `_IDemoControlEvents` only declares the dispatch method `clicked()` marked FSource. Nothing turns that source interface into a managed event, so a client holding a `DemoControl` cannot write `control.clicked += handler`. I want the usual interop shape. A `_IDemoControlEvents_Event` interface carries `event _IDemoControlEvents_clickedEventHandler clicked` and is tied to the source interface and `_IDemoControlEvents_EventProvider` through `ComEventInterface`. A `DemoControl` interface with the coclass's GUID and `CoClass(typeof(DemoControlClass))` combines `IDemoControl` with that event interface. The class also gets a `public virtual extern event` for `clicked`. The alternative is to have callers implement `_IDemoControlEvents` and advise the connection point themselves. That pushes cookie bookkeeping onto every host, so the provider should own it.

The provider's explicit `_IDemoControlEvents_Event.clicked` accessors forward to `add_clicked`/`remove_clicked`. Its `Finalize` unadvises every remaining sink helper by its cookie and releases the connection point. The delegate type and the sink helper need a look to confirm they match. A test should subscribe, fire a click, unsubscribe, and check that the handler stops receiving calls.